The welcome-page region control leaks GDI objects every time it repaints. Each paint creates brushes, a pen, a bold font and three graphics paths and never releases them, so handle usage grows while the control redraws. Repainting should release everything it allocates, and the drawn output should look exactly the same as it does today.

In the paint handler the body is filled with a brush made from _regionColor, and then the title band and the bottom strip are each filled with their own new brush of _titleBackColor. The border is drawn with a new Pen of _boundColor, and the caption uses a freshly made bold Font. None of these objects is disposed, and neither are pathRegion, pathTitle or pathTouch. GDI handles therefore pile up until the finalizer gets to them. I will wrap each brush, the pen and the font in a using block. The title band and the bottom strip share one _titleBackColor brush, because they use the same colour and there is no reason to make two. Brushes.White is a stock brush, so I leave it alone.

The drawing order stays as it is: body, then title and strip, then border, then caption at (arc, touchWidth). This matters because the border has to end up on top. The paths are disposed at the end, after the last call that uses them. A try/finally would be sturdier if a draw call throws, but simple disposal at the end matches what the neighbouring grid cell painters are getting. A visual check should confirm the output is identical, and GDI handle counts should stay flat across repeated repaints.